Editing the results grid of a single-table query (for example SELECT * FROM shop.Customers) and saving does not reliably write back an edited, an added and a deleted row. Saving grid changes to the underlying table should work, including for tables keyed by a primary key.

To save grid changes, the control resolves the source table through `_state.DatabaseEditor.GetTable`. It passes `_state.ConnectionString`, while this control also keeps its own `_connectionString`. That field is probably the connection the query actually ran on, so the table should be looked up through it. I still need to check where each one is set. Then `GetScript_GetUniqueIndex` chooses the key used to target rows. Its first check only takes an index whose `Style` is `IndexStyle.Constraint`. A primary key therefore never matches that first test. It gets picked up only by the fallbacks: first any clustered index, then any nonclustered one. Those can be non-unique, or can come before the primary key. I'll accept `IndexStyle.PrimaryKey` alongside `Constraint` in the first check and leave the fallbacks as they are.

For the test, I'll run SELECT * on shop.Customers with two seeded rows. It should push a new name into row 0, push a value into the new-row slot, and delete row 1. The save button should be enabled. After clicking it, the table should hold exactly Anna and Cy.